The general screen tests set up their starting state by hand instead of going through the game's real paths. The upgrade test writes the shared exp pool straight onto the lord, and the decompose test breaks down only fragments. This leaves the exp item flowing into the pool, and decomposing a whole general with its second confirmation, covered only by lower-level economy tests that are being dropped. The screen tests should cover both paths end to end.

In the upgrade test the lord is level 3 and gets `ShareExp = 1000` poked in before connecting, so nothing checks that using `general_exp_1k` actually fills the pool the view draws from. I'll give the lord one `general_exp_1k` item instead. After `w.Connect()`, I'll use it through `ItemUseFunc.UseGeneralExpItem` and require the send to succeed before the `GeneralManageView` opens. That keeps the rest of the test the same while exercising the real item path. The economy test that did this, and also checked the lord-level cap, is going away elsewhere, so this screen test now has to carry the exp-item coverage.

The decompose test auto-selects, sees "70", decomposes and expects one unit left. That last unit is Adeline, the general, and her decompose path is not tested. I'll also select her by clicking the grid item whose count label is inactive, which is how the general differs from the fragment entry. With 30 fragments at 15 each plus the 70, the label should read "520". Because she is above quality 2, decomposing should raise a double confirmation instead of sending straight away. So `OnDecomposeClicked` is called plainly, and the send is awaited on the `DoubleConfirmDialogTemp`'s `OnBtnConfirmClicked`. The test should then check that the lord's and the player proxy's growth points are both 520 and that `lblNoFragments` shows. This replaces the removed economy test that compared predicted and granted growth points.